Many domain entity files carry `using` directives for namespaces they never reference. Some of these point to namespaces that may not exist anymore, such as `PelnoDex.Domain.Entities.Cliente` and `PelnoDex.Domain.Enum.Financeiro`. This clutter hides each file's real dependencies, adds compiler and IDE warnings, and makes refactors riskier. The unused imports should be cleaned out across the domain entities without changing any behavior.

In this file the header imports a set of `PelnoDex.Domain.Entities.Operacao.Financeiro` sub-namespaces: Credito, Pagamento, ContasReceber, Recebimento, Registradora and the parent Financeiro. It also imports `Comercial.VendaPublica`, `Financeiro.Debito`, `Financeiro.Transferencia`, `Financeiro.Carta` and `Financeiro.Documento`. As far as I can tell the body uses no type from those last five, so they are just noise. I will drop only those and keep the rest, including `System` and `Upload`. The same kind of cleanup applies to the other entity files, such as the Pagamento and Recebimento entities, which import stale paths like `Entities.Cliente` and `Entities.Motorista`.

Rather than using a blanket tool pass, I am removing imports file by file. That way a directive that only resolves an extension method or an attribute does not get dropped by mistake. The edge case is exactly that kind of implicit use, and attributes from `Veltatec.Data.Framework.Attributes` are one example. No behavior changes, so no new test is needed. What must pass is a clean build of the domain project with no new unresolved-type errors, and the existing tests should still pass.